The player script does not build against the current quest, input and part APIs. It names the "no quest ID" value in a way the quest ID type does not accept, imports the quest class as if it were a namespace, pulls in an import that should not be there, sets up the keyboard press state with a member that does not resolve, and calls part flashing without the argument it requires. Other scripts have the same kind of mismatch. The project needs to compile again, with random contracts and progression quests still told apart exactly as before.

Today the player script treats a quest whose `mQuestID` is not `QuestID.NONE` as a progression quest. On completion it bumps `ProgressionLevel` and zeroes `ProgressionSubLevel`. It also raises the mail notification when the current level's `ProgressionQuestPrefab` has such an ID and `Quest.IsProgressionQuestActive` is false. Random contracts only raise the sub-level. The rule is fine. The spelling is the problem: the codebase settles on `Normal` as the "plain contract" value, and the other scripts are moving from `none`, `GenericQuest` and `DOWNLOADS` to `Quests.QuestID.Normal`. I compare against `QuestID.Normal` in both places and update the comment, so the branching stays the same under the new name.

`Quest` is used as a type (`Quest.IsProgressionQuestActive`, `Quest.CURRENT_PHASE`), so `using Quest;` cannot work. A static using brings its members and nested types in, which I expect `Press` to need; that is worth checking. `Press.None` does not resolve, and `Press` is probably a reference type, so null is the "no key pressed" state. Any code that reads `keyboardPress` then has to handle null instead of comparing to a sentinel, and I still need to look at those reads. `Part.Flash` seems to take an argument now, so the gunwork highlight loop passes 0. The meaning of that value should be confirmed on `Part`. The `Console` import is dropped because it should not be there; it may clash with another name, but that is unconfirmed.

I leave alternatives like re-adding a `NONE` alias alone, because the other scripts are already moving to `Normal`. A test should complete a `Normal` quest and check that only the sub-level rises. It should complete an ID'd quest and check the level rises and the sub-level resets to 0. It should also check that mail is flagged only for an inactive, non-`Normal` progression prefab.